The particle editor's texture grid panel misbehaves in two ways. Clicking it before any image is loaded leads into code that computes cell coordinates from the image, and rebuilding the slots list fires selection handling while the list is being cleared and refilled. Both should be harmless: a click with no image should do nothing, and a rebuild should only load the slot finally selected.

The grid click handler computes grid_col and grid_row from the mouse position, then goes on to the integer division of the image size that yields the cell size DU. Nothing checks CurrentImage before that, so a click with no texture loaded probably dereferences null. I'll return right after the column and row are worked out when CurrentImage is null. Putting the check there leaves the grid-position arithmetic alone and only skips the image-dependent part.

Update_Slots clears SlotsListBox.Items and refills it, and the comment notes that setting SelectedIndex raises SelectedIndexChanged, which loads the slot into the numeric boxes and sets CurrentSlot. Clearing and adding probably raise that event too, with an index that is empty or changing, so CurrentSlot can end up pointing at the wrong slot. I'll unhook the handler before clearing and hook it back just before assigning SelectedIndex, so the one wanted event still fires. I have to make sure the handler is attached exactly once, or slot loading would run twice. Tests should check that a click with no image does not throw and that a rebuild selects sel_index with the right values in the boxes.